The IO mapping file still imports the CANopen, DeviceNet, EIP and Modbus function namespaces, even though this code is moving to the DranoVel namespaces and the IO mapping types it needs now come from elsewhere. Its import list should match what it really uses so it builds cleanly after the wider namespace migration.

Right now the file, in namespace PelreLin.DranoVel.Plc.Function.IOMapping, pulls in PelreLin.DranoVel.Plc.Function.CANopen, DeviceNet, EIP and Modbus next to EtherCAT. Sibling files are moving from PelreLin.DIAStudio to PelreLin.DranoVel, and IO mapping types are probably being consolidated in PelreLin.DranoVel.Quamevik.Function.IOMapping. Those fieldbus namespaces may no longer exist or be needed under the new layout. If they are left in, the build could fail or names could become ambiguous. I keep the EtherCAT import, though the EtherCAT mapping item itself is declared in the local IOMapping namespace, and I add the Quamevik IOMapping import so the types that moved there still resolve.

I am not adding aliases or full qualification, because that would only hide imports that are no longer used. One thing still needs checking: whether any CANopen, DeviceNet, EIP or Modbus type is still used in this file's body. If one is, removing its import breaks the build. I should also make sure the Quamevik namespace brings in no type names that clash with those in the local IOMapping namespace. A full solution build is the real test, and IO mapping views for EtherCAT devices should still load.